The test harness works out two things in several places: which screens under the active Canvas are showing, and where a UI element's centre sits on screen in pixels. The hit test for "is the pointer over UI", the button tap, and the scene description each do this with their own copy of the Canvas walk or the centre-to-pixel arithmetic. These copies can drift, so a tap could land somewhere the hit test doesn't count as UI. I want one shared definition of each, used in all three places, with no change in behaviour.

Right now `OverUI` walks `Host.Roots` for an active root named "Canvas" and returns true for any child screen that has an `Image` and passes `Visible`. It then checks every `Button` from `Host.FindAll`, using `Screen.width / 2f` plus the button's `transform.position`, written out inline per axis. The tap routine builds its touch point with the same half-screen-plus-position formula, but written as a `Vector2` constructor. The description routine repeats the root/Canvas/child/`Visible` walk with nested loops and `continue`s. So the rule "canvas units are pixels from the screen's centre" lives in two places, and the "visible screens" rule lives in two places.

The danger is quiet divergence. If someone changes how a tap computes its point, for example to handle a scaled canvas, and forgets the hit test, then `OverUI` and the queued touch stop agreeing about what a pixel means. A test could then tap a button that the pointer-over-UI check says it missed. The same goes for screen visibility: the description could list a screen that the hit test ignores. I'd rather each rule be written once.

I'll pull out two small helpers. One maps a UI transform to its screen pixel and carries a doc comment stating the centre-origin assumption. The other is an iterator that yields the visible children of every active Canvas root. `OverUI` keeps only its own rule on top of the iterator, which is "has an `Image`". Its button check becomes a difference vector from the helper's point, which is the same arithmetic regrouped: p.x − W/2 − pos.x equals p.x − (W/2 + pos.x). The tap uses the helper directly. The description loop flattens to one level over the iterator, and it still skips screens with no visible text and no visible buttons. I'm using an iterator with `yield return` instead of building a list, because `OverUI` returns at the first match and laziness lets it stop early, as the old nested loops did. I considered having `OverUI` take a list of screens and filter it, but that would push the `Image` check into the shared walk, and the description needs screens without an `Image` too.

A few points to check. In `OverUI` the order of tests on each screen flips: it used to check `Image` then `Visible`, and now `Visible` runs first inside the iterator. That only matters if `Visible` has side effects, which it probably doesn't, but it's worth a glance. The iterator reads `Host.Roots` lazily, so nothing may change the hierarchy while it's being consumed. Neither caller does: one only reads, and the other appends to a `StringBuilder`. Multiple Canvas roots are still all visited, as before.

This is the same kind of cleanup as the pooling code elsewhere, where the get-or-instantiate-and-rename sequence is collapsed into one helper. Nothing outside this file needs to change for the harness side. The public behaviour of tap, hit test and description stays identical.

A test should pin down that agreement. Tapping a visible, interactable button queues a touch at exactly the pixel where `OverUI` reports true, and a point just past half the button's `sizeDelta` reports false when no backdrop screen is visible. A visible screen with an `Image` makes `OverUI` true anywhere, and hiding that screen or deactivating the Canvas makes it false. The description output for a known scene should match, line for line, what it printed before.